In the element renumbering code, the comparison that sorts elements by their old mark label is a private method called `g`. The name says nothing about what it does. Readers have to open it to learn that it compares marks, and the comments that point to it read awkwardly. The method should get a descriptive name so the sorting logic can be understood where it is used.

The private method `g(Element e1, Element e2)` compares two elements by their old label. It prefers the built-in mark parameter and falls back to the shared parameter named by `sps`. It uses Convert.ToUInt64, so non-numeric text throws and null text converts to 0. Its only call site is the anonymous delegate passed to `el_list.Sort`. That sort runs after bad labels are replaced or removed. Two comments also refer to it by name: the one in the isBad check about "12a" passing in fast mode, and the one before the sort. I am renaming it to `compareMarks`, which says what it compares.

This is a pure rename, so the body and the throwing behaviour stay exactly as they are. The work is updating the delegate call and the two comments so nothing still says `g`. Because the method is private, I don't expect callers outside this class, but a quick search of the project for `g(` is worth doing before building. No behaviour changes, so existing renumbering tests should pass unchanged. Useful ones to keep are the ordering example (old labels 7, 3, 12 becoming 2, 1, 3) and a non-numeric label reaching the sort in fast mode.